When a standard 500 REM record is converted to 501, the points of each aided curve come out with frequency, input and output, but never with an insertion gain. This happens even when the record has a real-ear insertion response for that curve. The converter does receive the insertion responses, but nothing from them reaches the output, so any 501 consumer that reads insertion gain per aided point finds it missing. Each aided point should carry the insertion gain from the matching insertion response when one exists. Points without one should stay as they are today.

Today the caller hands GetMeasurementInsertionGain the whole insertionResponse array. The method only copies Frequency, Input and Output from each 500 point into a MeasurementPointInsertionGain and never touches that array. So InsertionGain and InsertionGainSpecified are never set, and the data is silently dropped. The 500 record holds one insertion response per aided curve, in the same order. So the natural pairing is by position. I plan to have the caller pick the curve at the current index, probably points.Count, the number of aided entries collected so far, using ElementAtOrDefault. The method will then take a single FrequencyMeasurement instead of an array.

Inside the method I want to reuse GetInsertionGain to get the gain values for that curve. It probably yields one value per insertion point, and the test's expected 22 from input 65 and output 87 suggests that. I then assign those values to the aided points by position. I could instead match points by frequency string, but the curves are meant to line up one to one. Positional pairing also matches how the rest of this conversion copies points one to one, so I prefer it. The edge cases are these. There may be no insertion responses at all, or fewer insertion curves than aided curves. In both cases ElementAtOrDefault gives null and I use an empty gain array. An insertion curve with a null Point is handled the same way. If the insertion curve is shorter than the aided curve, only the leading points get a gain and the rest keep InsertionGainSpecified false. Extra gain values are ignored. This requires a System.Linq import.

The test should extend the existing 500→501 case. It should add a RealEarInsertionResponse with one point, convert it, and assert that the aided Points element carries InsertionGain 22. That pins down both that the value is emitted and that it is computed from the paired insertion curve.